The static kill counter on the `score` component is named `d`. That tells a reader nothing, and it is read and written from several places: the health logic, the on-screen text, and the tests. It should get a descriptive name that says it counts destroyed enemies. Counting, resetting and display must behave exactly as they do now.

`score.d` is a static int. `score.Start` resets it because the static outlives scene loads. `healthScript` increments it when something dies, next to the explosion, the shockwave and the camera shake. `score.update` puts it into the "|Destroyed| :: " text. The tests in `Jobs` read it inside tuple assertions. The single letter is the whole problem. I'm renaming the field to `destroyed` to match the label it already feeds. I'm not adding a property or alias over `d`, because that would leave two names for the same thing.

Because it is a static field, every reference has to change together: the field declaration, `Start`, `update`, the increment in `healthScript`, and both test assertions. If one is missed, the build fails instead of a wrong count slipping through. The comment says `update` is looked up by name, so that method's spelling stays as it is. I should probably still grep for any other string-based lookup of `d`. The existing tests already pin down the behaviour (one destroyed after the bullet scenario, two after ramming plus seeker), so they only need the new name.